When a user picks a backup location, the app gives services full control over that folder. The SQL Server service only needs to read, create and write the .bak file there. Services should get just enough rights for that, with no power to change the folder's permissions or owner.

Right now, after the save dialog closes, the code builds a DirectoryInfo for the folder of dialog.FileName and reads its DirectorySecurity. It then adds an Allow FileSystemAccessRule for the WellKnownSidType.ServiceSid identity and writes the ACL back. The rule grants FileSystemRights.FullControl. That is broader than the backup needs: besides read and write, it lets any service change the folder's permissions and take ownership. The SQL Server service writes the backup file itself, so it needs read, write and create access in that folder, and nothing more.

I'll swap FullControl for FileSystemRights.Modify. Modify is the standard named set that covers reading, creating, writing and deleting, but not ChangePermissions or TakeOwnership. I'm not picking Write alone, because the service probably also needs to read or replace an existing .bak at that path. I'll keep the SID, the Allow type and the SetAccessControl call as they are, and reword the comment to match. One gap remains: AddAccessRule only adds or merges rules, so folders that got FullControl on earlier runs keep it. A test should check two things. First, the folder's ACL gains a ServiceSid Allow entry with Modify rights but without ChangePermissions or TakeOwnership. Second, a backup to that folder still succeeds.